The wait-for-player chance code in AIParameters is hard to read. A temporary is named `result` even though it holds a random draw in one method and an interpolation fraction in another. An index holding the last list position is called `count`. These names mislead anyone tuning AI difficulty curves. Please clean up the naming so the code says what it means, with no change to behaviour.

getWaitForPlayerPercentChances draws UnityEngine.Random.value into a local `result` and compares it against getWaitforPlayer(distance). That local adds nothing, so I'll compare the draw inline. Inside getWaitforPlayer, `count` is set to waitForPlayerDistance.Count-1, which is the last valid index and not a count. That is why the loop bound reads `i <= count`, which looks like an off-by-one at first glance. I'll call it `lastIndex`. The interpolation variable `result` is really the fraction between the two bracketing distances that feeds Mathf.Lerp, and the existing comment already describes it as a fraction, so `fraction` matches that. This is part of a broader naming pass in other scripts, where vague names like `w`, `forceX` and `gyroSensibility` get meaningful ones.

I'm deliberately leaving the structure alone. The if/else returning true/false could collapse to a single return, and the loop could be rewritten, but this pass is renames only and shouldn't change anything else. The edge cases keep their current handling: a distance below or at the first entry, at or past the last entry, and exactly on a breakpoint. A test should pin getWaitforPlayer at a mid-segment distance, for example 30 between 20 and 60 gives a quarter of the way. It should also cover both ends and check the results are identical before and after the change.